Across the Unity scripts, objects cloned from prefabs are still wrapped in old-style casts such as "as GameObject" or "(GameObject)". This happens in the preview that mounts hand, head and weapon parts, in the damage number UI and in the loading spinner. The casts are noise left over from before Instantiate returned the same type it is given. Leftovers like an unused local CanvasRenderer variable add to it and also produce compiler or IDE warnings. Cleanup should remove these warnings and the clutter, and runtime behaviour must stay exactly the same.

In the Preview class, each mounting branch clones a prefab looked up from data._gameObjectDic: the Left and Right entries for Parts.Type.Hand, and the Null entry for Head and for Weapon. Each result goes through "as GameObject" before its layer is set, ChangeLayerRecursively runs, and it is parented to the socket found by FindChildObject. Unity's Instantiate has a generic overload that returns the argument's type. If the dictionary's values are typed as GameObject, which seems likely since the casts never failed, the compiler already picks that overload and the result is already a GameObject. The cast is then redundant. Redundant code is not harmful on its own, but "as" can quietly give null, and that hides intent.

I am removing the casts instead of switching to an explicit Instantiate<GameObject> call. Type inference already gives the same result, so the shorter form reads better. I am not adding null checks either, because the old "as" cast could not have produced null from a GameObject input. One thing to verify is that _gameObjectDic's value type really is GameObject. If it were UnityEngine.Object, removing the cast would break the .layer and .transform accesses, and the compiler would report it right away. The same pattern appears in DamageValueUI, where go is assigned from Instantiate on its prefabs, and in LoadingUI's spinner. In LoadingUI the unused CanvasRenderer local can be dropped while the AddComponent call stays.

Behaviour should not change. A reasonable check is that the project compiles with no cast warnings, and that equipping hand, head and weapon parts in the preview still places each object under the right socket with the socket's layer.